Three behaviours of the hosts editor have no test today. Saving in a non-UTF encoding is only checked with short domain names, so a long domain could be misaligned or cut off on reload unnoticed. Renaming a group is not checked to leave its entries movable. Backup is only tested when cancelled, so a blank or whitespace-only file name is never shown to be rejected. I want tests that pin each behaviour so later changes cannot quietly break them.

The save test writes the sample grid in gbk, checks that the file body is not UTF, reloads, and compares against SampleRows. Every domain in the sample is short. A long one is where padding or column-width logic in the writer or parser would probably fail. So I set row 1's domain to 40 'd' characters plus ".example.com" before saving. After reload I expect SampleRows with "|localhost|" replaced by that domain. This assumes localhost is the entry at that cell. I still need to confirm that against the sample data.

The rename test checks the rows and form.itemList[1].GroupName. It does not check that the renamed group still owns its entries. If the rename rebuilt the group object but lost its children, mitem_up would probably be disabled or move the wrong thing. I select row 4 and assert mitem_up is enabled. After clicking it, row 3 should start with "被禁用|test.example.com", which means it swapped with the "使用中|new.example.com" row above it inside the same group.

The backup test only presses 取消. I extend the Answer chain. First confirm with a single space in txt_name, then dismiss the message with OK, then cancel the reprompt. This shows that whitespace counts as empty and that the dialog comes back instead of the operation ending. Answer returns the dialogs it saw, so dialogs[1] is the message box. Its text should be "文件名不能为空". The existing assertions that hosts still exists and no backup file appears still hold afterwards.